The test suite covers saving, reading back and importing competitions, but none of the race-level behaviour the organisers use every day. Nothing pins down seed groups and pair draws in pairs races, quad toggling, inserting, removing and inverting pairs, mass-start start order and helmet numbering, team naming and team draws, age classes under each rule set, refusing faulty competition files, or the column checks of import formats. Regressions in any of these would go unnoticed until a competition day. I want tests that lock down the current behaviour of each, including mass-start seeding on non-500 m times.

The test helper Enter builds a Participant for a skater id, optionally with a race number, and can only attach a 500 m seed time through its seed500 argument. That is enough for the saving and import tests, but a mass-start race seeds on longer distances, so the helper needs to take a seed time and a distance, with 500 as the default. The existing callers pass the seed positionally or not at all, so renaming the parameter to seed and adding distance after it keeps them working.

For pairs there is the Ids helper, which joins participant ids in the given order. A pair's inner and outer racer can be empty, and which side a skater lands on is not something I want to assert, so I will add a small helper that drops nulls and sorts by id before joining. It also works for checking that a draw used exactly the race's participants, by comparing the sorted ids of both.

The pairs test covers the two seed grouping methods. By size, with a group size of 4 and seven skaters of whom one is unseeded, I expect the unseeded skater in a group alone, then slowest first with the short group leading. A random draw is only checkable by count and coverage. By count, with Ordered drawing, the result is deterministic, so I can assert the exact pairs, then toggle quads on pairs 1 to 4, insert a pair at 2, remove pair 4, and invert. After the removal the skater who was in it should have no racer, and when a participant leaves the competition it should vanish from its seed group and pair. The exact strings express what the current code does, and I will confirm them against the code before relying on them.

For mass start I use 1500 m seed times, including a tie and an unseeded skater. The fastest come first, the tied pair in either order, and the unseeded last. Helmets follow start position from helmetFirst, and changing HelmetFirst should renumber them. The random method only needs to cover all participants while numbering stays consecutive. For team races I add three teams with skaters from different clubs and check the country, club and number naming, plus that three teams draw into two pairs with the odd team alone in the first pair.

Age class depends on the rule set and on the competition start date, so I set both, assert the default and masters classes, check that setting the rules also updates the preference default, and restore Default in a finally block, since AgeClass and Preferences are shared instances and would otherwise leak into other tests. Test order is not fixed, so that restore matters.

The loader should refuse broken files. I build a small competition with a pairs race and a team race, confirm the clean JSON round-trips, then merge one fault at a time at a JSON path: an empty skater name, an unknown or duplicate race participant, a pair skater not in the race, a bad team position, and bogus seeding values. Each should raise JsonParser.ParseError. Arrays are concatenated on merge so a fault adds a participant rather than replacing one. Last, import formats should keep only one column of each type, mark earlier duplicates Ignore, take Name over given and family name, and report missing name columns with their existing messages. No production code needs to change; everything here pins existing behaviour.